The console runner only forwards Escape to the game, so a game that reacts to the digit keys 1 to 6 and to letters such as W, S and M cannot be played from a terminal. Other keys typed in the console should reach the game as the matching key and be held for a single frame, the way Escape is today.

Right now ReadKeys releases Escape at the start of every frame. It then returns early if input is redirected or no key is waiting. Otherwise it reads one console key and presses Escape only if that key was Escape. Every other key is read and thrown away. The release is hard-coded to Escape, so it will not work once more than one key can be pressed. I'll keep the key pressed this frame in a nullable KeyCode field, release it at the start of the next call, and clear it. That gives the same one-frame press for any key.

Translating keys needs care. ConsoleKey names the digits D1 to D6, which will not parse into KeyCode's Alpha1-style names. So I'll map that range by offset from Alpha1, which assumes KeyCode's Alpha digits are consecutive and should probably be checked. For everything else, Enum.TryParse on the ConsoleKey name covers Escape and letters like W, S and M. Keys with no matching KeyCode name are simply ignored. A test should check that each forwarded key is down for exactly one frame, that digits 7 to 9 are not forwarded through the digit mapping, and that redirected input still does nothing. The class summary should be updated to name the new keys.